The helpers that every window uses to look up localized text and to show message boxes have short names that say nothing about what they do. In the firmware update form, the main window, the batch settings panel and elsewhere, this makes label setup and error paths hard to read and review. I want these helpers to carry names that describe their job, with every caller updated across the project. Nothing visible should change: the same texts, the same dialogs, the same return values.

Right now FirmwareUpdateForm gets every piece of user-facing text except the background worker's error message through ResourceText.aam with a numeric id. That covers the window title, which is chosen by _dataType in ApplyLocalizedText, the button and label captions, and the connect-status text in CheckConnect. Each error path passes such a text to Dialogs.csi along with the form as owner, and throws away the result with a discard. The background-worker completion handler sends e.Error.Message to the same helper unchanged. Nothing is broken. The problem is that a reader sees aam and csi and has to go to their definitions to learn that one fetches a localized string and the other shows a message box.

I plan to rename the two members themselves, to GetText and ShowMessage, and change every call site. The other route would be to add well-named wrappers that forward to the old members. That leaves two names for one thing, so new code could pick either, and the unclear names would live on. A straight rename keeps one entry point for each job, and the compiler points out any caller I miss.

Dialogs.csi is called with more than one argument list. The firmware form uses the owner-and-text form. MainForm passes a caption and MessageBoxButtons.YesNoCancel and branches on the DialogResult it gets back. Program passes a null owner and also a MessageBoxIcon.Warning. So every overload has to be renamed together, and each must keep returning the dialog result unchanged, or the save prompt in MainForm would act differently. ResourceText.aam is also called in ways that need care. Program tests whether the lookup for id 0 returns null and treats that as "language resources failed to load". ToneSettings uses it in a static field initializer, so it runs when that type is first used. The renamed method has to keep returning null on failure and must not gain any new work at type-initialization time.

The changes reach well past this form. One or both of the same two calls appear in MainForm, Program, BatchSettingsPanel, ToneSettings, PageCollection and probably many more files, and all of them need converting in the same pass so the build stays consistent. ResourceStrings.Resolve is a separate helper, and I am leaving it and its numeric arguments exactly as they are. I still need to check whether ResourceText or Dialogs already has a member called GetText or ShowMessage whose signature would clash after the rename. I also need to check whether anything looks these members up by string, for example through reflection or designer-generated code, because the compiler would not catch those.

The ids stay the same at every call site. 6181 and 6182 for connect status, 8455 for the empty-path message, 6229 and 6228 on the text-file and model checks, and the rest keep mapping to the same entries. The ResourceText id numbers and the logic around them, including the licence branches, are not touched. Only the names of the calls change.

For verification, the first requirement is a clean build with no remaining references to the old names. Beyond that, a test should check that the lookup returns the same string for a sample of ids as before. It should also check that it still returns null when resources are missing, since Program depends on that to decide whether to open the main window. A test of the dialog wrapper, using a stubbed message box if the project allows it, should confirm that the caption, the buttons, the icon and the returned DialogResult all pass through unchanged for each overload.